Reprinting a purchase order from the order history screen gives a PDF with no supplier. Double-clicking an order and choosing Reimprimir prints the order, but the supplier's key and name are missing, so the reprint is not a faithful copy of the original. The reprint should show the supplier the same way the first print did.

HistorialController.getDetail gets the order back with ordenCompraRepository.getBy(registro.Folio) and returns it unchanged. That loads the order row, which carries ClaveProveedor, but the Proveedor object stays unfilled. printPdf then has no supplier to write, so the header loses the "clave nombre" line. The controller already receives a proveedorRepository argument in its constructor but never stores it. I'll add a readonly IProveedorRepository field, assign it in the constructor, and in getDetail set orden.Proveedor from proveedorRepository.getBy(orden.ClaveProveedor). The lookup only runs when the order is not null, so a folio with no matching order still returns null as it does now. Doing this in getDetail, rather than having the UCHistorialOrdenCompra code or the printer look up the supplier on their own, means every caller of the detail gets a complete order. I still need to check the other places that construct HistorialController and make sure they pass a real supplier repository.

For the test, I'll set up a supplier with products, save a taxed order through the OrdenCompraTests helpers, and build the controller the way the history control does. Those helpers need to become internal so this test can call them. Then I'll find the history entry by folio, call getDetail, print the PDF, and assert that the first page's content contains "P20 Proveedor P20".